In the project-naming dialog, the code that checks whether the chosen project folder already exists uses cryptic variable names, "p" and "pp". That makes it hard to see which value is the parent location and which is the full project folder. I want clear, descriptive names so the intent is obvious to readers, with no change in behaviour.

In the first method, "p" is built from the folder text box and "pp" from it plus the project name via AddFile. "pp" is then checked with DoesDirectoryExist, and if the directory exists GenerateAndSetUniqueFile picks a unique name. In the second method, "pp" is a Url built from the folder string with the name appended through AppendFolder, and it is never used afterwards. The names hide that one value is the containing folder and the other is the would-be project folder. I'll rename them to "folder" and "projectFolder", using "projectFolder" in both places, so the same concept has the same name in each method.

This is purely a rename. I am leaving alone the short "n" and "f" strings, the unused Url in the second method, and the AddFile versus AppendFolder difference, so that behaviour cannot shift. Both names are local, so nothing else needs updating.